The schedule page uses the WPF scheduler when UseWpfScheduler is set, and that scheduler now exposes a different surface. Tearing the page down still removes the scheduler's Schedule Options menu through a member that no longer fits. The menu should still be removed cleanly from the menu holder.

During teardown, the page removes its own miSchedule from the menu holder mh. When wpf_SchedPage exists, it also removes the WPF scheduler's menu item, reached through wpf_SchedPage.wpf_scheduler.miSchedule. The scheduler host is now a WPF_UI_Scheduler, an ElementHost whose wpf_scheduler is a SchedulePageView. Its documentation says the view adds a "Schedule Options" menu to the menu holder and that the page removes it again through wpf_scheduler.ScheduleOptionsParentMenuItem. The old miSchedule reference should point there. The print path in another file is also moving, to IxraRio.Scheduler.Settings and PrintScheduleActivation().

I am keeping the structure as it is. Menu items still leave mh before the pages are disposed, and the null checks on wpf_SchedPage and on the menu item stay, so the case where the view never added its menu is still covered. I only swap the member used. Any other use of miSchedule or companySchedule on the view probably needs a look too. A test should check that after teardown the Schedule Options menu is gone from the menu holder, and that teardown does not throw when the WPF page or its menu was never created.